After a denomination-count call on the KisanNewton30 scanner, the context keeps the count array as it was before the call, so the device's actual result is lost. The context should carry the array the device returned, and keep the prior value only when the returned one is unusable.

Right now the method assigns `_context.DenomiCount` from `denomiCountArrayInt` as it stood before the device call. The returned `value` goes through `ConvertObjectArrayIntToString` only to build the Param2Out log line. That conversion writes into `denomiCountArrayInt` via its out parameter, but nothing reads the variable afterwards. So the count the device reports is logged and then thrown away, and callers reading the context see stale data.

The conversion already does the work. Its log text covers "null" and "object_no_casting", and in both cases the out array probably comes back null. So I keep the existing early assignment as a fallback and overwrite it only when the converted array is non-null. I also update the comment to say the returned array replaces the earlier one. A test should pin three cases: an int array from the device lands in `DenomiCount`; a null return keeps the pre-call array; a non-int object also keeps it.